The readable description getter in ActionIF_OO builds its text from locals named text through text7. The names say nothing about which piece each one holds, so it is hard to tell whether the first and second object, room and variable land in the right places. I want the locals renamed after what they hold, with the output string left exactly as it is.

The getter starts each piece with a placeholder. When obj1 is set, "<room>" and "<object/character>" are replaced by its roomID and objectID. When var1 is set, "<variable>" is replaced by a readable variable name from Variable.GetReadableVariable. When condition is set, "<condition>" is replaced by a readable condition from Variable.GetReadableCondition. obj2 and var2 get the same treatment as the first pair. The return concatenation then uses the locals out of declaration order, objectID before roomID, which is easy to misread with names like text2 and text. I'll rename them room1, object1, variable1, conditionText, room2, object2 and variable2, matching obj1/var1 and obj2/var2. I'll use conditionText rather than condition because condition is already the field.

This is a rename only. The placeholders, the null checks, the separators and the order in the concatenation must stay byte-for-byte the same. ActionIF_OV builds its first half the same way, so I'll give it the same names to keep the two classes consistent; its trailing value stays as it is. A test should pin the full string in two cases: with every reference null, where it should be all placeholders, and with everything set, where it should check that object1 comes before room1 in parentheses and that the second object and room follow conditionText.